The raster selection form in the FloodAreaExtension custom forms is hard to read. A local variable inside the layer search is named `m_map`, so it looks like a class member. Several one-use temporaries add clutter: a stored window handle, a copied layer name, and a boolean that only holds whether the .aux file exists. Vaguely named locals like `tmp` hide what they hold. I want this code to read clearly and to follow the same naming habits as the other GUI forms being tidied now. Its behaviour must stay exactly the same.

The form has three spots I want to clean up. When a raster is picked, the window handle goes into `windowHandler` before it is passed to `Core.Utils.GetRasterWithFileselectorDialog`, and the layer name is copied into `tmpName` before it is assigned to `m_name`. The .aux check stores `new FileInfo(auxFile).Exists` in `tmpError` and then compares it to `true`. The layer search reads the focus map into a local called `m_map`, and it keeps the file name from `Path.GetFileName(searchFilePath)` in `tmp` while comparing it to the display name.

None of this is a bug. It is friction. The worst case is the local `m_map`. The `m_` prefix marks fields throughout these forms, so anyone reading the loop would think it is class state. Naming a boolean that holds whether a file exists `tmpError` says the opposite of what it means, and `== true` adds nothing.

The fix is to inline the single-use temporaries and rename the rest. The handle and the layer name go straight into the call and the assignment. The existence check goes directly into the `if`. The map local becomes `pMap`, the name the legend form already uses for the same focus-map local. `tmp` becomes `fileName`. I could promote the map to a real field, since the other form keeps `m_Map`. But this method only needs the map for the duration of the search, so field state would be a change in design, not a cleanup. A local with a non-field name is the honest choice. The rename has to reach every `Core.Utils.GetLayerAtIndex` call in both while loops, including the re-fetch at the end of each iteration and the restart before the second loop. Missing one would either fail to compile or point at whatever other `m_map` is in scope, so I need to check that no such member exists.

For edge cases, the order of evaluation stays the same, except that `m_layer.FilePath` is now read before `m_layer.Name`. `m_layer` is null-checked before `Name` and `FilePath` are read, and `m_filePath` is still assigned before `m_name`. The .aux branch returns true under the same condition. The comparison still guards with `String.IsNullOrEmpty(fileName)` before `Equals`, so an empty search path still matches nothing and the selection stays at index 0. The same style pass runs across the sibling GUI files, with the `Application` alias replaced by `FloodAreaExt` and the `404`-suffixed locals renamed. I should keep the naming consistent with them.

Since behaviour must not change, tests should cover the observable results. Selecting a raster through the dialog should still set `m_filePath`, `m_name` and the display name. The .aux check should return true only when the file exists. The layer search should select the first raster whose display name equals the file name of the search path, and fall back to index 0 when nothing matches.